The library test that drags a unit's tag and then reopens and moves the document only covers three element types: the thickener, the high-rate thickener and the product stream flag. Many other library units also carry a tag that the user can drag, among them filters, pumps, mills, tanks, page flags and valves. None of them is checked, so a regression in how their tags are offset, saved or carried along on a move would go unnoticed. The test should cover these units too. It should also check every tag point on each unit, not just the first, because some units have more than one tag.

The test drops a Thickener, a ThickenerHighRate and a StreamFlagProduct at fixed points. For each one it drags control point 0 by 60 pixels across and 30 down, then records the tag's offset from the unit's bounds centre and asserts that the offset width is exactly 60. After reopening through Flowsheet.Reopen, it moves each unit by half an inch and a quarter inch and expects that recorded offset to survive. The rest of the test reaches the flag as Elements[2], so the original three have to keep their positions at the front of the arrays.

The hard-coded 60 only holds when the tag starts at the unit's centre. That is true for the three current types, but probably not for a filter, a pump or a splitter box, whose tag may sit off-centre by default. To extend coverage, I capture each unit's tag offset before the drag and assert that the width grows by 60 from wherever it started. I pass the type name as the assertion message so a failure names the unit. Asserting only on width keeps the check as it is today, since the vertical component may be affected by snapping or layout that I don't want to pin down here.

I add the extra types in a second array and concatenate them after the originals, so indexes 0 to 2 stay the same. Their drop points are generated on a grid of six columns stepping 120 by 90 pixels from (120, 120). That puts them on top of the first three and of each other. The concern is that dragging from a tag's pixel position could grab whichever element is topmost rather than the one just dropped. Because each unit is dropped and dragged before the next is added, the newest one should be on top, which I expect to hold. The comment states the overlap so it reads as deliberate.

Some units, the standby pump and the split tank, have more than one tag. Checking only control point 0 would miss whether the others are kept across reopening. So after the drags I snapshot the offset of every ElementPoint on every unit. After the reopen and moves, I compare that whole jagged array against the same projection over the reopened page's elements. This relies on the page's element order matching the drop order, which is probably true, and on offsets relative to the centre staying unchanged under a move.

No production code changes with this. The test should pin down three things for every listed type: the drag moves the tag by exactly the dragged width, the offset survives reopen and move, and every secondary tag keeps its offset as well.